The two polling methods that refresh model alarms and the latest model data, get_data_once and get_data, are hard to read and tied to one database. They write the system catalog name "MindsetDetectorSystem" as a literal and use opaque local names such as tempDBInd0, str0 and str1 for the connection index and the SQL text. I want the catalog name to come from the same shared definition the rest of the client uses, and the locals to say what they hold. Nothing the methods query or do should change. This is part of a wider tidy-up of the client.

Both methods follow the same pattern. They call UpdateModelsStatus, take a free connection labelled "getModelAlarmsStatus" against the literal catalog "MindsetDetectorSystem", and read the ModelsList query. They release that connection, then loop over myDataRepository.Models. For each model with a non-null Name they take a connection named after the model, read the top ModelData row and release it. An int, tempDBInd0, holds the connection index throughout, and the catch block passes whatever index it last held to FreeDBConn. The SQL sits in str0, and in get_data the second query has its own str1.

The literal catalog name is the real problem. If the system database is ever renamed or configured differently, these two call sites would quietly keep pointing at the old name. I will pass DBManager.DefaultCatalog in place of the string. I still need to confirm that this member exists, or that it is being introduced alongside this cleanup. Its value must match what the literal said today, or the alarm refresh would start hitting a different database. The per-model connections keep using the model's Name as the catalog, so the comment about skipping nameless models still holds.

For the locals, tempDBInd0 becomes conn. The two methods need different names for their queries. In get_data_once one string is reused, first for the ModelsList query and then reassigned to the ModelData query, so a single neutral name, sql, fits. In get_data the two queries live in separate variables, and naming them alarmsQuery and lastDataQuery makes each GetDataReader call say which query it runs. I could make get_data_once use two variables as well. I am keeping its reassignment so the control flow stays as it is and the change remains a pure rename. I also update the existing comment that refers to the variable by name, so it does not point at something that no longer exists.

I am deliberately not restructuring the connection handling. It would be tempting to move the release into a finally block or guard against -1 in the catch. But the catch currently frees whatever index the variable holds: -1 if the exception comes before any connection was taken, or an index that may already have been released inside the loop. Changing that would alter runtime behaviour, which this task rules out. How FreeDBConn copes with -1 or a repeated index still needs a separate look. Here it simply stays as it is. The same applies to owner.FromRepo being set to false in get_data's catch, which stays untouched.

Other files get similar small cleanups as part of the same pass. Redundant ToString calls on exception messages go, and so does a cast around an Enum.Parse result that is immediately turned back into a string. None of these affect what the thin client displays or logs. I should also search the project for any remaining "MindsetDetectorSystem" literals so the catalog name ends up in one place.

A test should check that the alarm refresh requests its connection with the label "getModelAlarmsStatus" and the default catalog. It should check that the ModelsList and ModelData query texts passed to GetDataReader are unchanged. It should also confirm that every connection taken, whether for alarms or per model, is freed exactly once on the normal path, and that a model with a null Name never requests a connection.